When 2DTO3D is run over a selection that includes a 2D symbol whose SIF part is in no catalog, the conversion should not stop or report an error there. The user should be able to decline that part and still have the symbols after it converted to 3D with their tags. Right now this path is not covered by a test, so a regression could go unnoticed.

The test file already checks 2DTO3D and 3DTO2D conversions with the helpers AcadTools.Script, ZxfLoad, Inserts, At and WithMessageBoxAnswers. What it does not check is a selection that mixes an uncataloged SIF symbol with normal cataloged chairs. I want a test that sets up that exact drawing. It defines a block SIF1-3 from CHR200-3D.dxf and cancels the insert with ^C, so the block exists but nothing is placed. It then inserts SIF1-2D with the attributes SIF1.SIF, TEK and TST, and it loads two catalog chairs at 200,0 and 300,0 through the ZXF. Running 2DTO3D on all three points covers the case. The message box answers "No" then "Yes" are probably the prompt about the unknown SIF part and a later confirmation. I am inferring that order, so it needs checking against the command's real prompts.

Building a long -INSERT sequence by hand is easy to get wrong: block=path, point, scale, the empty and "0" answers, the attributes, then blank padding up to 14 attribute answers. So I am adding a small InsertFrom helper that pads with Enumerable.Repeat for the attributes not given. The test should check four things. No "Error" appears in the output. The SIF1-2D insert is left in place, exactly once. The chair at 300,0,0 becomes CHR200-3D-3 and keeps PST1="A2". No CHR200-2D inserts remain.